The Excel event test carries eight near-identical private handlers, one per workbook or sheet event, and each is wired up and torn down by name in both setup and cleanup. Every new event to cover means another handler plus two more edits, and each handler picks its own short log label ("Open", "Close", "SheetRename") by hand. I want one recording path for all of these events, with log entries that name the event itself. Adding or renaming an event should then take a single registration line, and the expected logs should read unambiguously.

Today ExcelEventsTests has OnOpen, OnNew, OnActivate, OnDeactivate, OnClose, OnRename, OnCopy and OnDelete. Each takes the specific event-args type and adds a hand-written string to Log: "Open " plus the workbook name, "Close " plus e.Name, "SheetRename old>new", and so on. The startup test subscribes each handler to its matching ExcelEvents event and unsubscribes it again in the Finally block, so every handler name appears three times. The labels are inconsistent. Workbook events use a shortened word, while sheet events already use the full event name.

The duplication exists only because the handlers need different fields from their args. I can fold them into one Record(sender, e As EventArgs) that switches on the runtime type. The open, new, activate and deactivate args all expose Wb, and the Wb.Name branch handles them through the shared ActiveWorkbookEventArgs base. Before relying on that, I should confirm that all four args types really derive from it. WorkbookCloseEventArgs has Name rather than Wb, so it gets its own branch, as do rename, copy and delete. The label then comes from the type name with "EventArgs" stripped. WorkbookOpenEventArgs becomes "WorkbookOpen", and SheetRenameEventArgs still yields "SheetRename". That only holds if every args class is named after its event, which it appears to be.

I considered keeping the per-event handlers and moving the formatting into a shared helper. That still leaves eight subs and sixteen AddressOf references to keep in step. The UndoStackTests cleanup going in alongside this follows the same idea of one small helper in place of repeated bodies. A single handler also means every registration line reads the same, so a missed event stands out.

There are some edge cases. The final Else branch casts to SheetDeleteEventArgs unconditionally. If someone later subscribes Record to an event with a different args type, it throws an InvalidCastException inside the event rather than logging something wrong. For a test, failing loudly like that is acceptable. The branch order matters too: the base-class check runs first, and the close, rename, copy and delete args must not share that base, or they would fall into the Wb branch. I also need to check how VB binds AddressOf Record, whose parameter is the wider EventArgs, to the typed event delegates. If the compiler has to insert a relaxed-delegate stub, RemoveHandler would not detach the original handler and would raise a compiler warning. It probably binds directly through parameter contravariance, but I want to confirm it, because cleanup leaks would disturb later tests that use the shared Log.

The expected logs change with the new labels. After LoadWorkbooksAtStartup, the startup assertion becomes "WorkbookOpen", "WorkbookDeactivate" for the saved book, then "WorkbookNew Book2" and "WorkbookActivate Book2". The close-and-reload assertion becomes "WorkbookClose" followed by "WorkbookOpen". The sheet rename, copy and delete assertions in the middle of the test probably stay as they are, since those labels already matched the type names, but I will check each one.

The test should still pin down the same behaviour. Startup replays open for saved books and new for unsaved ones, with deactivate and activate in the right order. Later sheet changes and closes are caught, and reloading after closing the fresh book yields close then open for the saved one. The log strings are only the means of checking that. Their new format must come entirely from Record, so no assertion should still use the old short labels.